The enemy team panel on the map select screen needs to show the combat power of the enemy team waiting in the selected map's first field. Callers hold a group of battle actors, but the group has no way to give a combined combat power or to say how many slots a team fields. Players need that total to judge the fight before they enter.

Today BattleActorDataGroup holds a teamIndex and an actorList of BattleActorData with helper queries, but nothing that sums combat power. The new enemy panel code builds a throwaway group from the field's enemy list and wants one integer. The per-actor formula already lives in GameCalculation.GetCombatPower, which takes the actor sheet row, level, transcendence level and count, awake array, rune and accessory arrays, and the six in-field ratios. So I put a loop on the group that feeds each actor into that function and adds up the results. Doing this inside the group keeps callers from repeating the argument list. I keep the running total as a float and truncate it to int only once at the end, so the fractional parts are not lost one actor at a time.

Edge cases: an actor whose actorID is not positive, or whose ID has no GDS_Actor row, is skipped rather than counted as zero. equipRuneList and equipAccessoryList may be null, so I pass null rather than calling ToArray on them. I probably need to check that GetCombatPower accepts null for those arrays. I also expose a slot count taken from ActorSetting.TEAM_VALID_ACTOR_MAX_COUNT so callers stop hard-coding it. A test should check that an empty list gives 0, that an invalid ID is ignored, and that the result equals the truncated sum of the per-actor values.